In N-Kratky mode, removing an entry from the analysis list leaves its result behind in the result list. The two lists then fall out of step, and later entries show or use the wrong results. Deleting an entry in N-Kratky mode should remove its result as well, as it already does in Guinier mode.

When an entry is removed, the code does `m_arrAnalysisList.RemoveAt(idx)`. It then removes the matching entry from `m_arrAnaGuiResult` only when `m_cAnaFrmData.emClass` equals `emAnaPltMode.Guinier`, and calls `UpdateDataRange()` after that. The comment says the result list is kept index-aligned with the analysis list in Guinier mode. N-Kratky mode probably fills `m_arrAnaGuiResult` one-to-one in the same way, so there the result list keeps the stale entry. Every result after `idx` then shifts by one against its analysis entry.

I am widening the condition to also cover `emAnaPltMode.N_Kratky`, and updating the comment to match. I am not removing results in every mode, because other modes may not keep `m_arrAnaGuiResult` aligned. A blind `RemoveAt` there could hit the wrong item or go out of range. I still need to check where N-Kratky adds to `m_arrAnaGuiResult`, to confirm the lists really stay the same length. A test should cover deleting the first, a middle and the last entry in N-Kratky mode, and check that both lists have the same count afterwards and that each remaining result still pairs with its own analysis entry.